When a stored query is loaded into the physical description profile, its digital or non-digital shortcut mode is often not recognised. "Numérique" is still detected only as category 57 alone. "Hors Numérique" is detected only as every category except 57. Digital material now spans four categories: 57, 59, 60 and the Exe category.

Loading one query after another can also carry over the previous query's shortcut mode and its locally held statuses.

Each loaded query should show the mode and selections it was saved with, so users see and re-run exactly what they stored.

Today the loader sets the family, category and format checks from the stored collections. It keeps the caller's status collection by reference. Then, when no family is stored, it decides the shortcut mode. Numérique requires exactly one category, equal to 57. Hors Numérique requires the category count to be the full AllCategorie list minus one, with 57 absent. That no longer fits digital being four categories. A query saved in Numérique mode probably stores 57, 59, 60 and CategorieCode.Exe, so it falls through and shows as a plain category selection. I'll test for exactly four categories containing all four IDs. I'll use Contains rather than ElementAt(0) so the stored order doesn't matter. Hors Numérique becomes the full count minus four, with none of the four present. That still assumes AllCategorie holds all four digital IDs, which is worth confirming. Older queries saved with 57 alone will now load as an ordinary selection, not as Numérique.

There is also state leaking between loads. If Numérique or HorsNumérique is still on from the previous query, switching it on again for the new query may do nothing. Switching it off later, after the lists are set, likely rewrites the lists I just loaded. So I'll clear both flags at the very start, before any SetCheckedIds call. Likewise m_LocalStatusCollection can still hold entries from the prior query, so I'll clear it when a new status collection arrives.

Tests should cover several cases. The four digital categories in any order with no family give Numérique. Three of them, or the four plus another category, do not. All categories except the four give Hors Numérique. Loading a plain query right after a Numérique one leaves both modes off and the stored lists intact. Loading a Numérique query after another Numérique one still ends in Numérique mode. Local statuses from an earlier load do not survive.